The code in the events class that spawns a boss's children near the hero, and the knockback code right after it, is hard to read because of its local names. A flag called `retch` tracks whether anything was spawned. The hero position is `pos4` and each candidate cell is `pos1`. The new enemy is `e1`. The RemoveAll lambda names its parameter `GameObject`, which looks like the Unity type. A vector is declared on one line and assigned on the next. I want these names to say what they hold, so the spawning logic can be followed and reviewed. Behaviour must not change.

Here is what the spawning block does. When the level has a hero transform, it first drops null entries from `EV.E.isboss.childs`. It then scans a 9x9 square around the hero, with x and z running from -4 to 4. It skips offsets whose magnitude is 3 or less. It keeps a cell only if the cell is inside the world, has no object in it, and `astar_alarm` reaches the hero from it within 8 steps. For each chosen slot, it creates an enemy at `EV.V` and lists the enemy in its own `show_after`. It registers the enemy in `ENES`, moves it with `pos2`, and hides its mesh. It then sets a flag and adds the enemy to the boss's children. If the flag is set, `EV_check_hiden_ene` is queued. All of that logic is fine. The problem is that the names hide it.

`retch` says nothing about what it tracks, which is whether at least one child was spawned, so I'm renaming it `spawned`. `pos4` holds the hero position, and it is re-read on every outer loop pass. I'm calling it `hero_pos` but leaving it where it is. Moving it out of the loop would be a small behaviour question, and this task is renaming only. `pos1` is the candidate grid cell, so it becomes `cell`. `e1` is the spawned child, so it becomes `child`. The RemoveAll lambda parameter is named `GameObject`. That compiles, but on a first read it looks like a comparison against the Unity type. Renaming it `child` fits the list it filters.

There is one scoping risk. The lambda parameter `child` and the later local `ene child` both sit in the same enclosing block. C# rejects a lambda parameter that conflicts with a local in an enclosing scope. Here the `ene child` local is declared inside the nested spawn loop, not in the scope that holds the lambda. So the two should not clash, but I need to confirm this when it compiles. If the compiler complains, I'll rename the lambda parameter instead of the local. I also need to check that no other `child` or `cell` already exists in the enclosing method scope.

In the knockback section, `V1` is declared and then assigned `new Vector3()` on the next line. Merging those into one initialisation changes nothing at runtime. I'm keeping the name `V1` there, because it is used further down, beyond what I'm touching. I'm also leaving `POSs`, `POSind`, and `P1` alone to keep the edit small. Every rename stays inside its own method, so no other file needs to change.

This is a pure rename, so a test should show that behaviour is identical. With the same level and random seed, the same number of children should spawn on the same cells. They should start hidden, appear in both `ENES` and `isboss.childs`, and trigger `EV_check_hiden_ene` exactly when at least one child spawned. A case where no cell qualifies should still queue nothing. The knockback velocity should come out unchanged.